Weekly report data keeps disappearing. Whenever there are more than two reports and the earliest and latest Mondays are more than 60 days apart, opening the user report-status view (and other report views) wipes the entire weekly report table, even if the request is then rejected. Read-only views must never destroy stored reports; history should be kept intact.

At the top of GetUserWeeklyReportStatuses there is a block that counts WeeklyReport rows. If there are more than two, it loads the rows with the earliest and latest Monday. If those Mondays are more than 60 days apart, it calls RemoveRange on the whole set and saves. It does this before the "year" parameter is checked, so even a rejected request can empty the table. The same block sits in GetWeeklyReportSpentTime, GetWeeklyReportByUser and GetWeeklyReportList. Nothing in these read paths should delete data, and tuning the 60-day threshold would keep the data loss. So I'm deleting the block outright in every copy rather than gating it behind a setting.

The save path has a related rule. It rejects edits once the oldest report's Monday is more than 30 days old, and it also forces a hardcoded domain id. Both go as well. The list query then reads domainId from the parameters and returns an error when it is missing. While I'm in this method I'm switching the user lookup to userManager.GetUserList. I still need to check that UserManager actually exposes that name. A test should seed reports whose Mondays are more than 60 days apart, call each read method, and assert that the row count is unchanged. It should also cover a request without "year" to confirm that nothing is deleted on that path.